The web project does not compile. AgentController and EditorController are each spread over several source files, but the parts do not agree. Some are declared non-partial, some nested request types are declared more than once, the session-state attribute is repeated, and several files import namespaces that do not resolve or are not used. I want each controller to build as one coherent class with a single definition of every request type, with routes, JSON binding and session behaviour unchanged.

In this part of AgentController I declare UpdateSettingsRequest, SwitchProfileRequest, SwitchProfileResponse and UpdateCostLimitRequest as nested classes. I also declare a plain, non-partial GuidanceActionCompletedRequest with AgentId, StepNumber, Title and Timestamp. Another part of the same controller declares GuidanceActionCompletedRequest too, with AgentId marked [JsonProperty("agentId")]. Two nested types with the same name inside one partial class is a compile error. The four settings/profile/cost-limit types are probably duplicated in another part as well, so I'll confirm that before deleting them here. Renaming one copy would build, but the client posts a single shape, and a split between two near-identical types would just drift. Instead I make GuidanceActionCompletedRequest partial on both sides and keep each property exactly once. AgentId stays only where it carries its JSON attribute, so StepNumber and Timestamp remain here. I still need to check that Title exists in the other part, because otherwise the bound request silently loses it.

The same problem runs through the sibling files. Any AgentController or EditorController part still declared as a plain class has to become partial. [SessionState(Disabled)] may sit on only one part, because repeating it is a duplicate-attribute error. The unresolved or unused usings, such as Ixrovik.DataModel, Ixrovik.Jobs and Ixrovik.Watchdog here, come out. A test should bind a guidance-completed JSON payload and assert that agentId, stepNumber and timestamp all arrive.